When I click a point in the upper half of a grid cell, the nav waypoint and the focus point land in the neighbouring cell instead of the one I clicked. For example, x 3.7 snaps to 4.5. Both markers should always snap to the centre of the cell that contains the clicked point.

Both the nav waypoint placement and the focus point placement snap a position by zeroing y and then setting x and z to `Mathf.Round(value) + 0.5f`. That only works when the fractional part is below one half. The comment's own example holds: 3.2 rounds to 3, giving 3.5. But 3.7 rounds to 4 and becomes 4.5, which is the centre of the next cell over. Negative coordinates go wrong the same way, since -0.3 rounds to 0 and lands on 0.5. `Mathf.Round` also has its own rule for exact halves, which makes values like 2.5 harder to predict.

To get the cell a point lies in, I need the largest integer not above it, so I'll switch both methods to `Mathf.Floor` plus 0.5. That keeps the existing comment accurate and maps negatives correctly: -0.3 floors to -1, giving -0.5. I'm not adding a separate offset tweak, because only `Floor` matches the cell-index meaning. Both copies must change together so the two markers agree. A test should check 3.2, 3.7, an exact integer such as 3.0, -0.3 and a half value such as 2.5, each mapping to the centre of its own cell, with y always 0.